The compiler tells the host that compilation finished while the output .tama and assembly files are still open and possibly not flushed. A host that reacts by reading, copying or loading those files can get partial or locked files. It should be notified only once both files are fully written and closed.

Right now `host.ReportCompilation(tamaName, asmName)` runs inside the `using` block that holds the `StreamWriter` for the assembly file and the `BinaryWriter` for the tama file. That is after `Generator.Emit` returns but before either writer is disposed. Buffered data may not be on disk yet, and the handles are still held, so a host that opens the files right away can see truncated content or a sharing failure. The fix is to move the `!Generator.ErrorReported` check and the report call to just after the `using` closes. I'm not adding explicit `Flush` calls inside the block, because the open handles would still block a host that wants exclusive access.

The code that follows, which handles a missing register layout or unresolved jumps by not keeping the files, stays as it is. When an error is reported, the host is still never notified. A test should use a host that opens `tamaName` and `asmName` from inside `ReportCompilation` and checks that the full contents are readable.